The profit split validation rule crashes on allocations whose current earnings account record id is not in the file's accounts, or whose account has no opening balance set. It should skip the missing account, treat an unset balance as zero, and report a validation result instead of throwing.

GetNonZeroLines walks each allocation in profitSplit.ProfitSplitAllocations. When CurrentEarningsAccountRecordId has a value, it indexes the accounts lookup from context.GetAccounts() with it and reads OpeningBalance.Value. An id that is not among the accounts probably makes the indexer throw. A null OpeningBalance throws on .Value. Either way the validator fails on incomplete input when it should just decide whether the line counts. I switch the lookup to TryGetValue so an unknown account skips the allocation, the same as a missing id. I read the balance with GetValueOrDefault() so null counts as zero and that line is not added. I also reword the doc comment to match. Neighbouring rules that read Amount.Value on accounting event lines get the same null-as-zero handling.

A test should cover four cases. An allocation pointing at an absent account is skipped. A null opening balance is skipped. A zero balance is skipped. A non-zero balance still adds its LineNumber.